While a window plays its show animation, the inner border around its content group comes out the wrong size. It only ends up right once the animation is finished. The border should stay ScaleGroupBorder units on screen the whole time, as it already does outside the show animation. That way the content does not jump when the animation completes.

Outside the show animation, ScaleGroup.offsetMin and offsetMax are set from ScaleGroupBorder (and offsetY for the top edge) times 1 / ScaleTargetLevel2.localScale.y, clamped to 0..8. This divides out the panel's scale so the border keeps a fixed size on screen. In the other branch, while isOnShow is true, the same vectors are multiplied by TargetScale.y. The window ends at TargetScale, so the offsets should be divided by it to match the steady-state formula. Multiplying scales the border by the target scale squared, relative to what it should be. It only looks right when TargetScale.y is 1.

I'll switch that branch to divide by TargetScale.y. I'm keeping TargetScale rather than reading the live localScale because the live value changes every frame mid-animation, while the target is the final value. I'm leaving out the 0..8 clamp because the non-show branch's clamp is applied to the reciprocal, not to TargetScale itself. A TargetScale.y of zero would still divide by zero, so the target scale should be nonzero. The comment describing the show case needs to say "divided by TargetScale.y" as well. A test should set TargetScale.y to something other than 1, such as 2, and check that the show-time offsets equal the ones the window has once the animation settles.